In BoomMove, the field `m_target` holds a 0/1 index into `m_path`, not a position. Inside the move routine a local `Vector3 target` sits right beside it, which makes the code easy to misread. The index should get a name that says what it holds, with no change in behaviour, to match naming cleanups elsewhere in the project.

Today BoomMove keeps `m_target`, an int that starts at 1 and is set back to 1 in `ResetData`. The movement code reads `m_path[m_target].localPosition` into a local Vector3 named `target`. It steps the transform toward that point with `Vector3.MoveTowards` at `m_speed * Time.deltaTime`. When the position equals the target, it flips the index with `1 - m_target`. Having an int field and a Vector3 local with almost the same name is the only problem. In some other classes, `m_target` is a position, so the name suggests the wrong type here.

I'm renaming the field to `m_targetIndex` and leaving the local `target` alone, because that one really is a position. The initial value, the reset value and the toggle all stay the same, so the back-and-forth ping-pong behaves as before. Since the field is private, nothing outside the class should break, but I'll still grep for any leftover uses. A test only needs to confirm the object still alternates between `m_path[1]` and `m_path[0]`, and that after `ResetData` it heads toward index 1 again.